The synchronization context enum gives some values two names. Transformation is only another name for WindowGroupTransformation, and ReplaceExistingQuestions is another name for ChangeWindowset. Because of this, a reader of the window group sync code cannot easily tell which context a branch belongs to. Code that turns a value into text may also print either name. Each context should have one name, and every caller should use it. Behaviour must stay exactly the same for an ordinary series change and for a window group transformation.

The routine that rebuilds a window group from the old one branches on syncCon in many places. For a transformation it does not load the serialized series list, because the targets come from the mapping table. It lets units with custom mulled windowsets through and skips GetWindowGroup. It calls SyncWindowgroupPropertiesForTransformation and picks target WSIDs and replacement mulls from the TransformationMapping entries. At the end it builds TransformationParameters. Every one of these checks compares against SynchronizationContext.Transformation. That name is an alias declared in the enum, described there as named by 059's window and door configurator. It has the same underlying value as WindowGroupTransformation.

Two names for one value is the whole problem. A reader of this method sees "Transformation" and has to go to the enum to learn that it is really the window group transformation. ToString or a debugger shows only one of the two names for an aliased value, and which one is not something I want to rely on. A switch on the enum also cannot list both names, so the alias only adds noise. ReplaceExistingQuestions has the same issue with ChangeWindowset.

I plan to delete both alias entries from the enum and change every use to the canonical member. I could instead keep the aliases and mark them obsolete, but that keeps the ambiguity in place and only adds warnings. The aliases exist only for naming convenience in a few callers, so removing them is cleaner. Here, that means changing each comparison from Transformation to WindowGroupTransformation, nine in all. The != checks around LoadSerialization and GetWindowGroup stay as they are, and so do the == checks. Since the values are identical, control flow does not change at all. This is a rename, not a change in logic.

Because the enum loses members, every other place that names Transformation or ReplaceExistingQuestions will stop compiling until it is updated. That probably includes 059's configurator and the graphic DEC screen's FormMain, which the enum comments name as users. The compiler will find them all, which is the main point of removing the aliases rather than deprecating them. One thing still needs a look: whether any value is saved or read back by name, for example through Enum.Parse or settings text. A stored "Transformation" string would no longer parse, so any such path would need mapping.

Tests should pin down that nothing changes. For a WindowGroupTransformation, the serialized series list must not be loaded. A unit with custom mull units must still be processed. Target WSIDs and mulls must come from the mappings, with the last matching mapping winning for mulls. TransformationParameters must be built. For a normal series change, LoadSerialization must run. A group with custom mull units must still fall to the else branch, and the WSID must still resolve from the series lookup, with -1 when nothing is found. A small check that each name in the enum has a distinct value would keep new aliases from creeping back in.